The bankruptcy revive panel can throw a null reference when its countdown clock is missing. This happens when the player clicks revive or when a payment confirmation arrives. The panel should keep working without the clock. Clicks and confirmations should still go through, and no crash should occur.

In the revive click handler, I return early if `_isCharging` is set or if `_clockCountdown.GetCurrentNum()` is below 1. This stops a revive request going out as the timer runs out. The charging-confirmation handler calls `_clockCountdown.Stop()` and `Play(...)` with `bankruptInfo.chargingTimeout` the first time, when `_hasReCountDown` is false. Both handlers dereference `_clockCountdown` without checking it, so if the clock reference is null they throw. It could be null because it was never assigned or was already destroyed; the reason still needs a look.

I'll guard each use rather than return early from the handlers, so the rest of their work still runs. In the click handler, a missing clock means the under-1-second check is skipped and only `_isCharging` blocks the click. In the confirmation handler, the restart is skipped when the clock is null. A test should cover a null clock in both handlers and confirm that the existing behaviour is unchanged when the clock is present.